The ExecSepValue set on a scheduled task does not come back when the schedule list is read through GetScXMLs. Users who set an execution interval need the stored value returned unchanged, and a test should guard this round trip.

The scheduler test builds a schedule, adds it twice through AddScXMLs and reads the list back with GetScXMLs. It never sets ExecSepValue, so a save or load that drops or mangles that field goes unnoticed. Probably the field is missed when the schedule XML is written or read back, or it is converted wrongly on the way. I want to fix that path, and I still need to check the read and write code to see which side is wrong.

In the test I set s.ExecSepValue to 15 before the first add. After GetScXMLs I assert that list[0].ExecSepValue equals 15m. Since the assert compares against a decimal, the field is probably a decimal. The check goes on list[0], the future-dated entry that stays in place, and runs before the second entry is deleted. The rest of the runner flow stays as it is.